The PDF test class builds its own self-signed signing certificate inline with a private BouncyCastle helper. This duplicates certificate-generation code that other tests in the project probably already share, and it makes the class depend on several BouncyCastle namespaces for test setup alone. The PDF tests should get their signing key and certificate from the project's common test-certificate utility, so certificate generation lives in one place. The signed PDFs the tests produce, and what those tests check, should stay the same.

Right now `Sign` calls a local `Cert` helper. That helper generates a 1024-bit RSA key pair, builds a self-signed X509 v3 certificate with serial one, sets issuer and subject to the same name, makes it valid from a day ago to a day ahead, and signs it with SHA256WITHRSA. `Sign` then passes the private key and a one-element chain to `SetCrypto` on a `PdfStamper` signature appearance, using `WincerSigned`. The only reason for all those `Org.BouncyCastle` usings is this helper and the `X509Certificate` type that `Sign` declares for its result.

I want to drop `Cert` and switch to the shared `TestCerts` utility. I'll call `TestCerts.NewKey()` and `TestCerts.Issue(subject, key, null, null)`. I'm assuming null issuer arguments mean a self-signed certificate, which needs a check. I'm also assuming `NewKey` returns a key pair and not a bare private key, so `SetCrypto` has to take `key.Private` instead of the out parameter. I should also check that the type `Issue` returns is the BouncyCastle `X509Certificate` iTextSharp expects, since the `new[] { cert }` array depends on that inference. Keeping a local copy would be simpler in the short run, but it just repeats logic the shared helper already has. Once the helper is gone, the six BouncyCastle usings have nothing left to serve and can be deleted.

There's an edge case around key size and validity window. If the shared helper picks a different key length or different dates, the signatures will still be created, but anything that asserts on certificate details could behave differently. The existing signed-PDF tests should keep passing without changes. They pin down that `Sign` still produces a PDF that iTextSharp accepts as signed under the given subject name.